The purchase order history label code is hard to read and maintain. It spells out full namespaces everywhere, reads the same date column twice to build one timestamp, declares variables as null and then sets them again at once, and uses vague names such as "drs" and "num". I want this class tidied so it is easier to follow and change. Every label it produces must stay exactly as it is today, character for character, because these strings are shown to users as the order's history.

The class turns history rows into display strings. GenerateLabel reads the "Date" column twice, into date_time and into value. It formats the day part from one and the time part from the other. Both come from the same column of the same row, so the second read adds nothing. GenerateCreatedByLabel does the same with "Date", and GenerateLastEditedByLabel does it with "LastEdited". Each method also declares the_label and the user array as null and then assigns them a line or two later. Every type is written out in full: System.Data.DataRow, System.DateTime and Utilities.Ddb. None of this is a bug, but it makes simple logic look busy.

The plan is a pure readability pass. I add using directives for System, System.Data and Utilities and drop the qualifiers. I read each date column once and format both the day and the time from that one DateTime. I rename drs to userRow, which says what it holds. I rename num to value, which is free once the duplicate DateTime called value is gone. I start the_label as "" where it is declared. In the status expression builder I return the string directly, with no temporary. I leave the expression itself as it is, including its repeated StatusChange test, because changing which rows it matches is a behaviour change and does not belong in a tidy-up.

I chose this light approach over a larger rework, such as pulling the repeated "dd/MM/yy hh:mm tm" formatting into a shared helper or replacing the concatenation with a builder. Either of those would make it harder to check that the output is the same, and same output is the whole requirement here. The formats "{0:dd/MM/yy}" and "{0:hh:mm t}m" with ToLower stay exactly as written. Dropping the redundant "" + before row["Label"] in the negative-type branch is safe: string-plus-object concatenation already calls ToString on the value, and a DBNull turns into an empty string either way.

There are a few edge cases to check. In GenerateLabel, the_label used to be set to "" inside the try; now it is "" from the start. If anything throws before the first append, the catch still sees an empty string, so that is the same. I am removing the early null assignments to changedby and changenote. Both are assigned before any read inside the type >= 0 branch. I still need to confirm that the catch body does not read them, because the compiler would flag a possibly unassigned local there. A DBNull UserID still builds "ID = " for Select and still falls into the catch, and a missing or duplicated user still leaves the name empty. In the two "by" labels, a missing CreatedBy or LastEditedBy still reads as -1 and still gives an empty label.

Nothing outside this class should need to change. The public method signatures keep the same parameter types, only written without qualifiers, so callers are unaffected. I should confirm that adding a using for System does not create a name clash with the class's own name, Type. Inside the class, Type refers to the class itself, and I don't refer to System.Type anywhere. Other code in the project could be affected by this name, though, and that still needs a look.

Tests should pin the exact strings before and after. One case is a status-change row with and without a note. Another is an items-received row with a fractional value such as 99.9, which should show 99%. Others are a negative-type row, a row with a DBNull UserID that reaches the catch, and both the created-by and last-edited-by labels, checking one morning and one afternoon time for the lowercase am/pm. The status filter expression text should also be asserted unchanged.